The test helper that taps a slime or donut on screen accepts an optional command name that defaults to "tap", but nothing varies it, so the option only adds noise. Also, the doc comment for the placement helper wrongly says it takes items from the pool. Both should be cleaned up.

Tap turns the item's world position into a screen point through the camera named "Camera" and then runs an invariant-formatted string of the command name followed by the x and y coordinates. The command comes from an optional parameter whose default is "tap". A command other than tap probably belongs in its own helper anyway. I still need to search the test classes for any call that passes a second argument, because those would stop compiling once I drop the parameter. If there are none, I hard-code "tap" in the string. The coordinate formatting stays invariant so that locales using a comma as the decimal separator don't break the command.

The summary on Place says it takes a slime from the pool. In fact Place only receives an item the caller already got from the pool and sets it at x, y, z, the way a spawn point does. I'll reword the summary to say exactly that. Nothing in behaviour changes, so the existing tap tests are enough to cover this.